The DAL test suite has no coverage tying a work order's daily production plan to the daily close of its department. Nothing checks that a plan row counts toward its work order's planned quantity, that the plan reads as open until its department's day is closed and as closed afterwards, or that plans of a closed work order stop being shown. A regression in any of these would go unnoticed. The wanted outcome is a test that pins this behaviour down end to end against the database.

The daily plan class, ClsSc_ICMOSortBill, can show a plan, report the quantity already planned against a source work order through GetSourceRelationQty, and say whether the plan's day is closed through Sub_GetICMOSortClose. The close itself lives in ClsSc_ICMOSortCloseBill, whose AddBill takes a date and a department. There is no save path for the daily plan that I can call from a test, so the test has to write the Sc_ICMOSortBillMain row directly, using an ID from ClsPub.CreateBillID with "3708" and the columns the planning form fills. I choose that over a mock, because the point is to exercise the real SQL in these methods.

The test builds a work order with Sweep.Fill and AddBill, then inserts a plan for a department ID derived from the tick count. That keeps the department within 100000 of 800000 and, I hope, clear of closes left by earlier runs. The plan has source type 7, today's date and a quantity of 40. Then the test checks several things in order. ShowBill succeeds. GetSourceRelationQty returns 40 planned for that work order. Sub_GetICMOSortClose is false before the close and true after a close for that department and date. The close record needs HBillType, HDate, HDeptID and HMakeDate set in DetailColl before AddBill, probably because AddBill reads those from the collection.

Last, once HCloseMan is set on the work order, a fresh ShowBill must fail. That pins down that plans of a closed work order are hidden. I use a new instance so no cached state affects the result. One weak spot is the tick-count department: two runs in the same window could collide, but the range is wide enough for local use. No production code changes here. If any assertion fails, that points at a defect to fix separately.